The group member editor matches logins loosely, which causes wrong results. Removing a user also removes others whose login starts with the same text, and some matching entries are left behind. Pasting logins from the clipboard accepts lines that only contain a login somewhere. It sends the whole line to the server, can add the same user several times, and wrongly skips people whose login includes a current member's login. Newly added members vanish when the list is rebuilt. A failed member-list export fails silently. Matching should be exact, pasted lists like "Name (login)" should work, and export errors should be reported.

Removal from GroupUserList walks the list by index and tests each entry with Login.StartsWith(LoginName). Removing "anna" therefore also drops "annabel". The loop also calls RemoveAt(i) without stepping back, so the entry that slides into slot i is never checked. Two adjacent matches leave the second one in place. I want an exact comparison with Equals and a decrement of i after each removal, so every remaining element is still visited. Walking the list backwards would also work, but the decrement keeps the loop's shape and is the smaller edit.

The clipboard import splits the text on '\n' only. For each line it checks LoginStringArray[i].Contains(User.Login) against every known user. Containment is the root of several faults. A line passes if any known login is a substring of it. The trimmed line, not the matched login, goes into NewMemberArrayList, so "Anna Smith (anna)" would be sent to the server as a login. A line matching several known logins is added once per match. The member test has the same flaw: it skips the line if it contains any current member's login, so a member "ann" blocks adding "anna".

I will split each line into words on space, tab, '\r', parentheses, semicolon and comma, and accept a user only when one of those words equals User.Login. That supports lines like "Name (login)" and comma- or semicolon-separated lists. Splitting on '\r' takes over the job the old Trim did for Windows line ends, so the doc comment should say the word split handles it. What gets added is User.Login itself. The member check becomes an exact Equals between the member's login and User.Login. A NewMemberArrayList.Contains check stops one login from being queued twice when it appears on two lines; twice on one line already gives a single match, because each known user is tested once per line. Empty words from consecutive separators cannot match a real login, so they are harmless. A line with two different valid logins now adds both, and I think that is reasonable.

After the server accepts new members, the code adds each ListViewItem to MemberListView but not to AllItemsArrayList. The comment already admits that these rows are lost when the view is rebuilt from that list, probably when a filter is applied. Adding the same item to AllItemsArrayList keeps the view and its source in step. I should still check whether removal updates AllItemsArrayList the same way.

The member-list export catches any exception from File.WriteAllText and does nothing, so the user believes the file was saved. I will show an error MessageBox using the resource keys Admin.ShowGroupsForm.CannotWriteMemberListFile.Text and .Title. Those strings probably do not exist yet, so they need adding to the resource files for every language the form supports, or the box will show empty or missing text.

Tests should pin down the following. Removing "anna" leaves "annabel". Two adjacent "anna" entries are both removed. A pasted line "Anna Smith (anna)\r\n" adds exactly "anna". The same login on two lines is added once. A current member "ann" does not block "anna". An existing member is not re-added. A newly added member survives a rebuild from AllItemsArrayList. A write to an unwritable path shows the error message.